Role module permission lookups still use the older Denied and Blocked permission levels, while callers now decide access by comparing against None and Full. The lookup should report "no access" and apply the all-modules override in those same terms, so roles are judged consistently everywhere.

The lookup takes the module's setting through the extractor when the module name is non-empty and present in Settings. Otherwise it falls back to CommonPermitionLevels.Denied. When AllModulesAccessPermitted is set, any level at or below Blocked becomes Full. Elsewhere, access checks are moving to the None/Full scale: seeing all branches now needs Full, flag display needs more than None, and the access helpers allow an action only above None. Denied and Blocked probably no longer belong in that scheme. I'll make None the fallback and also the threshold for the override. I'm not inventing a separate "denied" value, because every caller treats None as the floor.

Edge cases: a null extractor, an empty module or an unknown module all give None. With the all-modules flag, they become Full. Stored levels above None come back unchanged whether or not the flag is set. The comment above the override still names Denied and Blocked and needs a rewrite. Tests should cover three things: a missing module without the flag returns None, with the flag it returns Full, and a stored level above None passes through the override untouched.